Adding a voucher and then returning from the add page to the wallet can make the balance refresh fail. The user then sees the "Unable to refresh your voucher balances" alert and a stale balance. Returning from the add flow should refresh quietly and show the stored balance.

Returning from WalletVoucherAdd calls OnNavigatedTo twice: once from the navigation page's Popped handler, then again from GoBackAsync. Each call starts LoadVouchersAsync. That method sets Loading but never checks it first, so the second load begins while the first is still running. Its UpdateAllAsync transaction then opens inside the first one on the shared connection, sqlite-net throws, and the refresh-failed alert appears. The simplest fix is to return early from LoadVouchersAsync when Loading is already true. The in-flight load already fetches the fresh balances, so skipping the duplicate loses nothing. Deduplicating the navigation callbacks would also work, but it touches navigation plumbing more widely. Serialising the loads with a lock would do the same work twice.

The existing add-voucher test only checks that the page is WalletVoucher and that the stored and server records are right. It should also check that no refresh alert is recorded in PhoneState.DialogsShown. It should also check that the list entry for the new number shows the 75 balance.